The TreeMap has no test proving that point selection works. With SelectionMode set to Point, clicking a node should make it the SelectedItem and draw a black frame around it. We want a regression test pinning down both behaviours so later changes cannot silently break them.

The existing tests in this class draw a TreeMap and check the names reported through NodeRendered. None of them checks what a mouse click does. I want to cover the selection path from end to end: hit-testing the click, setting SelectedItem, and painting the selection frame. I'll use a ClickTreeMap built from Flat() data with SelectionMode set to Point. I'll record each node's rectangle from NodeRendered and click at the centre of node "D". That way the test doesn't depend on hardcoded layout coordinates, which would break if the layout algorithm changes.

After the click, SelectedItem must be the "D" node. To check the frame, I'll render to a 400×300 bitmap and sample a pixel two pixels inside D's left edge, at half its height. I expect it to be black. I'm assuming the selection border is drawn in black and is at least that thick. If the default selection style differs, the assertion will need to change.